The deserialization constructors in the Interaction data containers store the outer schema version in locals named `depotVersionMajor` and `depotVersionMinor`. These values are read from the generic `schemaVersionMajor`/`schemaVersionMinor` keys and have nothing to do with a depot. The misleading name invites confusion when someone adds a version case, so the locals should be named after what they hold.

In the prescription-style constructor, the code reads the base class's `schemaVersionMajor` and `schemaVersionMinor` keys into `depotVersionMajor`/`depotVersionMinor`. It switches on the major, accepts only base major 4, and otherwise throws "Invalid Schema Version" with major.minor. The comment there already stresses that this is the base layout's version, not PRES_SCHEMA_VERSION_MAJOR, and the "depot" name works against that comment. The name probably came from copying the code from another class. I'll rename the pair to `schemaVersionMajor`/`schemaVersionMinor` so each local matches its key.

The same pattern appears in the sibling containers: the ESS question and session classes, the download classes that pass the pair into V2Deserialization/V3DeSerialization, and DeviceSessionDT. All of them get the same rename so the family stays consistent. In DeviceSessionDT I'll also replace the vague `idx` with `unitMode`. This is purely a local rename: keys, switch cases and the exception text stay identical. Existing round-trip serialization tests should pass unchanged, and an unknown major should still throw the same message.